The logging helper `serviceMonitorPlus.sendLogApiInformation` has renamed its parameter that identifies the called endpoint from `uri` to `apiRoute`. The failure paths in `configFormatView` still pass `uri:` and no longer compile. They need to call it with `apiRoute:` so failed API calls keep getting logged.

In `configFormatView`, the two early-return branches log the failed call through `serviceMonitorPlus.sendLogApiInformation`. The first one shows the t13/t21 alert and the second shows `result.message`. Both pass named arguments, `uri: uri`, plus the serialized request and response. The helper's parameter is being renamed to `apiRoute`, probably because the value is a route and not a full URI, so the named argument `uri:` breaks the build. The fix is to keep the local `uri` value and only switch the argument label to `apiRoute:`. Changing to positional arguments would hide the mismatch, and keeping an overload under the old name would leave two spellings around, so I'm doing neither.

Any other caller still using `uri:` in the project also needs the new label, and I still need to search for those. The best test is that the project builds. Ideally a check also confirms that a failure response still reaches the logger with the route, request and response filled in.